In the game-over screen's Replay handler, the analytics calls that log the replayed level wrap `RALVENIXGameConstants.startLevelNo` in redundant parentheses before calling `ToString()`. The same clutter shows up across the other analytics and UI-text code. It makes these lines harder to read and harder to compare with their siblings in other screens. The wanted result is the plain form, with event names, parameters and behaviour kept exactly as they are.

Replay picks an area label from `RALVENIXGameConstants.startLevelNo`. It uses `<= 15`, then `> 15 && <= 36`, then `> 36 && <= 56`, with everything else falling to Area 4. In each branch it calls `GAHelper.LogEvent` with a string like "Area N Level X - Replay", plus "Source", "Score Screen" and 1. Each branch writes `(RALVENIXGameConstants.startLevelNo).ToString ()`. The parentheses around a simple member access do nothing, so dropping them yields the same string. That keeps the event names the analytics backend receives the same, which matters because dashboards probably key on those exact names.

I only touch the parentheses. I leave the branch conditions, the area boundaries and the trailing `LevelSelect.isFromGameOver` and `nextLevelNumber` assignments alone. I could fold the four near-identical branches into one call with a computed area number. That would change more than a tidy-up should, and the LevelSelect code carries a comment that these blocks must be changed together, so I keep the structure parallel. The same cleanup goes into LevelSelect's start and stock-up events and text fields, and into the ternaries in CarProperties, so the style stays consistent. Nothing here needs a new test. At most, a check that a replay at level 16 still logs "Area 2 Level 16 - Replay" would pin the output.